The PVP level-up popup still refers to the popup manager by an old type name. The rest of the UI now uses a single PopupManager type, and other popups (for example the PVP lock and in-game result popups) are moving to it at the same time. This handler has to follow so the project compiles. Closing behaviour must stay exactly as it is.

The handler UIEHPopupPVPLvUp takes its base's m_PopupManger into a local typed as UIPopupManager in three places: ClosePopup, On_Close and On_Yes. Each then calls ClosePopup on it with the popup's gameObject. The other event handlers are switching that type to PopupManager, and the enum references such as WaitLoadingType and EWaitLoadingType now sit under PopupManager. So once the old name goes, these locals no longer type-check against the field. The field's own declared type probably lives in UIEventHandler and still needs a look.

I only retype the three locals. I could drop them and call this.m_PopupManger.ClosePopup directly, but keeping the locals matches the sibling handlers and keeps the change mechanical. The arguments stay as they are: (true, false) in ClosePopup, which also deactivates the object, and (true, true) in On_Yes. The comment says On_Close closes the same way. A check should confirm the project builds and that each button still closes the popup with the same flags.